On the employee cross-reference screen, pressing Next right after saving a change does not behave properly. Saving refills the grid, which leaves it with no current row. From there, Next should start again at the first row, BAKER, ANNA M, so users can keep stepping through records after an edit.

The EmpXref_ChangeStepAndSave test opens frmEmpMaint from SC22 and steps with tsbNext. It saves, then checks that qtxtEmpName shows CARTER, BRIAN J and that the stored 139-character record is correct. It never presses Next after the save. The save fills the grid again, and the grid is left with no current row. The Next handler probably assumes there is always a current position to step from, so it may fail or land in the wrong place. The rule I want is simple: when there is no current row, Next goes to the first row. That is more predictable than trying to restore the row the user was on before the refill.

The Next handler in the form code still needs a look so it handles a missing current row. In the test, after the save assertion, I press tsbNext and assert that the name is BAKER, ANNA M, the first row. The stored-record checks come after that step and stay unchanged. That confirms stepping does not alter the saved record. I also update the test's comment to describe this behaviour.